The tsunami report list goes wrong when a region's arrival time is "--", meaning unknown. The code still tries to read that field as a date. The list item should say the arrival time is unknown (不明), so the page still shows every region, including those with no known arrival time.

Today GetListItems always calls info.Report.Date on the IndexArrivalTimes field for the region. It converts the result with ToLocalTime and formats it as "MM月dd日 HH時mm分". When the report encodes the arrival as unknown, Value for that field returns "--". Date then has no real time to give, so the item either shows a wrong time or the call probably fails. I want to check Value against "--" before touching Date. If it matches, strTime stays "不明". Otherwise the existing conversion and format run unchanged. I keep the check on the string form because that is what the report exposes for unknown fields, and I don't want to guess at what Date returns for an unknown value.

The northwest Pacific tsunami list needs the same guard. It also needs ToLocalTime, which it is missing today. A test should run under TZ Asia/Tokyo and send one region with an unknown arrival and one with a known arrival. It should assert "津波到達予想時刻は不明" for the first and a local time for the second.